The witch AI script uses variable names that say the wrong thing. Some locals named `camWidth` actually hold half the view width. A distance that is scaled from the view width is called `orthographicSize`, which is also the name of a camera property. A factor is called `distanceFake`, and a random angle spread is called `angleRadius`. Because the names don't match what the values mean, the code needs comments to explain it, and readers keep confusing half and full widths. Please rename these so each name states what the value is. Behaviour must stay exactly the same.

The script computes `cam.aspect * cam.orthographicSize` in two places and names the result `camWidth`: in `setupStartPosition` and in the check that ends the "bring Valnerel home" state. That value is half the visible width. A comment near the state check points this out, and another comment in the follow logic warns that its own `camWidth` (multiplied by 2) is the full width. The follow logic then multiplies the full width by `WitchScreenDistanceToValnerel` and stores the result in a local called `orthographicSize`. That name shadows the meaning of the camera property even though the value is really the distance the witch trails behind Valnerel. The value derived from it is called `distanceFake`, but it is really a nearness factor: 1 minus the clamped fraction of that distance. In the shooting code, `angleRadius` is the half-range passed to `Random.Range` and added to the shot angle. It is a jitter, not a radius.

I'll rename the half-width locals to `halfViewWidth` in both places. I'll keep `camWidth` only where it really is the full width, so the existing comment there still holds. `orthographicSize` becomes `trailDistance`, `distanceFake` becomes `nearness`, and `angleRadius` becomes `angleJitter`. Once the half-width variable names itself, the extra sentence in the bring-home comment is no longer needed. I'll trim it and keep the part about the 80-unit margin past the left edge. I could instead fold the half-width calculation into a shared helper, but that changes structure. The goal here is only clearer meaning, so I'll limit this to local renames.

All of these are method locals, so nothing outside this file can refer to them. Renaming needs no changes elsewhere. I do need to update every use inside each method: the left-of-screen comparison and the divisor in the nearness calculation both use `trailDistance`, and both ends of the `Random.Range` call use `angleJitter`. The arithmetic stays the same, including the `- 80` margin, the 0.5 speed boost, the 0.25 slowdown factor and the `Clamp01`. The only risk is a use I miss, and the compiler will flag that.

Since behaviour should not change, a test would pin the outputs: the start X from `setupStartPosition` for a given camera aspect, orthographic size and `offsetX`; the camera X at which the state switches to `BroughtValnerelHome`; and the speed adjustment for positions left of and inside the trail distance. Each should match before and after the rename.